The XML doc comments in ArrowLineRenderer mostly restate what the member names and signatures already say: "Sets the number of arrows", "Removes the drawn arrows", "Rebuilds the arrow geometry". They add bulk and can drift out of date. The same trimming is being done across the other drawing scripts. In this class, keep only the comments that carry facts a reader cannot get from the code at a glance. That means what happens when isCreate is off, where the arrows sit along the line, which way is downstream, and when the line reference has to be refreshed.

Right now ArrowLineRenderer has a long summary on the class and one on nearly every member. Most of them repeat the signature. SetArrowCount's comment gives the 0 to 10 range, but Mathf.Clamp(count, 0, 10) sits right below it. RegenerateArrows is just ClearArrows then UpdateArrows. PointAlong's out parameter and name already describe it. ShapeArrow's summary lists the Default, Double and Solid shapes, which the code itself expresses. Each of these comments is a second place that has to change whenever the behaviour does, and that is the real problem.

A few facts do not show at the call site, and I keep those as short line comments rather than summaries. The class comment says where the component sits, on a child of the line prefab, and that with isCreate off no arrow is drawn. UpdateArrows keeps the spacing rule, 1/(n+1), 2/(n+1) and so on of the followed line, and the definition of downstream as running from the first dot to the last. Neither is obvious from a quick read. RefreshLineReference keeps "call after the parallel pipes change", because that is a caller's duty and not something the body tells you. The note that no arrows appear on a line of fewer than two points can go, since the early return in UpdateArrows shows it. I'd rather confirm that guard exists before dropping the note.

An alternative would be to keep the /// summaries and only shorten them, so IDE tooltips still show something. The sibling files (LineDrawController, AddOverlayToLineRenderer, PanScript) are being moved to plain // comments of the same kind, though. Matching them keeps the codebase consistent, and nothing here is a public API consumed outside the project as far as I know. Unity's [Header] and [Tooltip] attributes are untouched, so the inspector stays the same.

This is comments only. No statement, signature or serialized field changes, so behaviour, saved scenes and prefabs are unaffected. There is nothing new to unit test. A compile plus a quick check in the editor that arrows still draw, clear and regenerate as before is enough to confirm nothing was disturbed by accident.